The generated Il2Cpp wrapper methods, such as CameraMove's Update, Start and constructor, pass their exception slot to IL2CPP.il2cpp_runtime_invoke by ref. The native call only writes that slot and never reads it, and the call sites no longer line up with how the invoke binding declares that parameter. The wrappers should pass the exception slot as an output-only argument, matching the binding. This should hold across every generated wrapper, so the project builds cleanly. Behaviour must not change: a native exception still comes back and is rethrown through Il2CppException.RaiseExceptionIfNecessary.

Each wrapper sets up a local with default(IntPtr), calls IL2CPP.il2cpp_runtime_invoke with the native method info pointer, the instance pointer from Il2CppObjectBaseToPtrNotNull(this), null arguments and `ref exception`, and then hands the local to Il2CppException.RaiseExceptionIfNecessary. The exception parameter carries data one way only: the native side fills it when something throws. Marking it ref at the call site tells the compiler and the reader that the callee reads it, which is not true. That mismatch with the binding, which I take to expect `out` for this parameter, is what has to go.

The fix is to change `ref` to `out` at each call site and nothing else. I keep the default initialisation of the local. It is no longer needed for definite assignment, but it does no harm, and it keeps the wrappers consistent with the other forms in the project, such as `IntPtr intPtr = default` and `System.IntPtr ptr = System.IntPtr.Zero`. I don't change the binding back to ref to suit the callers, because out describes the contract correctly. I also don't change the marshalled layout: ref and out both pass a pointer to the local, so native code sees the same thing.

The same edit has to go into every wrapper that calls il2cpp_runtime_invoke. That includes the other MonoBehaviour wrappers like XDWeatherController_Profile and SetHeightFogGlobals, and probably more files. I still need to search the whole project for any remaining `ref` call sites, since C# rejects a ref argument where out is declared. A test should pin down two paths. When the native method completes normally, the slot should stay zero and nothing should be thrown. When the native method throws, the slot should be non-zero and RaiseExceptionIfNecessary should surface it as a managed exception.